The shared DMS and record libraries have been updated, and several of their methods now take extra trailing parameters. These include the version-control calls (attach and detach links, commit, checkout, revert, publish, version change, last revision and document fetch) and the reader accessors for values, parents and OTrans records. The mobile client still calls them with the old argument lists, so it no longer builds against the new libraries. The mobile app needs to work with the updated APIs again. Its attachment, check-in and check-out, revision and card-display features should behave exactly as they do now.

The document manager is a set of static helpers. Each one calls `CallableFactory.Call<IDmsVersionControlApi>()` and invokes a single API method: `CreateLink(key, documentKey)`, `DeleteLink(documentKey, key)`, `Commit(...)` inside the chunk-upload callback, `GetDocument(guid)`, `GetLastVersionControlState(documentKey)`, `Checkout`, `Revert`, `RevertToRevision`, `Publish`, `ChangeVersionNumber` and `GetLastRevision`. Apart from the commit helper, whose chunk callback returns `true`, the call's result is returned, and any exception is logged through `LogWrapper` and rethrown. One helper also reads catalogue values with `item.Value<string>(null, 12)`. All of these calls use the argument lists the library used to have.

In the updated library these methods have more parameters at the end. `CreateLink`, `DeleteLink` and `GetLastRevision` gain three each. `Commit`, `Checkout`, `ChangeVersionNumber` and `GetLastVersionControlState` gain two. `GetDocument`, `Revert`, `RevertToRevision` and `Publish` gain one. On the reader side, `Value` gains one, and so do `Parent`, `GetOTrans`, `GetParent` and `ValueType`. The mobile code was written against the old signatures, which is probably why it fails to compile. The new parameters are probably optional context the server can use, such as a change range or transaction. The mobile app has nothing sensible to supply there today.

My plan is to pass `null` for every new trailing argument. That keeps each helper's public signature and logging the same, so callers in the UI need no changes. I expect `null` to give the same result as the old shorter overloads, but I still need to check each new parameter in the library to confirm `null` is accepted and means "use the default". I could instead add shorter overloads or default values in the shared interfaces. I prefer not to, because those interfaces are reached through callable proxies and belong to the server libraries. Changing them from the mobile side is the wrong place. Spelling the `null`s out also makes it visible that the client deliberately opts out of the new options.

Other files need the same treatment. `View` in the card page gains a trailing argument, as does `customReader.Parent()` in the carousel, which becomes a two-argument call. The card model's `GetOTrans`, `GetParent`, `Parent` and `ValueType` calls need updating too, and so does the header-field `reader.Value<object>(null, fid)` lookup. The card model file also needs a `using` for the `Serializables` namespace, probably because a type in the new signatures lives there. Other mobile code may call these APIs as well, so I will search the whole solution for the method names rather than rely on the compiler finding only the first failures.

A few edge cases matter. `Commit` runs once per chunk inside `UploadDocumentChunks`, so the extra `null`s are sent on every chunk. The call must still behave the same per chunk so that returning `true` keeps advancing the upload. The card model's page count clamps the `ValueType<int>` result with `Math.Max(... ?? 0, Position)`. That stays correct only if the new argument does not change what is read from field `100000 + TableNo`. The carousel adds 1 to the server's 0-based position, and that depends on `Parent` still returning the same parent record.

Tests should confirm that each helper forwards its original arguments unchanged, with `null` in every new slot, and, apart from the commit helper, returns the API result as-is. They should also confirm that exceptions are still logged and rethrown. Against a mocked API, a chunked commit should call `Commit` once per chunk. A document attach followed by a detach should round-trip correctly. The card model's total count should still be clamped to at least `Position`.